The paged list queries across the Libraries handlers name the two out parameters of GetList inconsistently and often misleadingly: count/TableCount, rowNum/counts, pageCount/pageSize, pageCount/pageIndex. Readers can't tell which value is the page total and which is the record total. I want uniform, accurate names throughout, so the code is easier to read and maintain without changing behaviour.

In this handler the vacant-discount list calls Bll_Tb_HSPR_VacantDiscountInfo().GetList with out count, out TableCount. Both values are then discarded, because only ds goes to JSONHelper.ToEasyUiGrid. Neither name says what it holds. Going by the out order elsewhere, the first out is probably the page count and the second the record count. I should still confirm that against the GetList signature before relying on it.

I rename the pair to pageCount and recordCount, in that order. This is the same pairing I'm applying in the other handlers, including ones that currently pass pageSize or pageIndex, which are plainly wrong. The alternative of dropping the variables would need C# 7 `out _` discards, because C# requires an out argument. The change is rename-only: the call arguments, the "DiscountEffectDate" sort and Bp.LoginExcelSQL stay as they are. I'll check that nothing later in the case reuses the old names. A build plus a quick check that the grid JSON is unchanged is enough testing.